The enemy death state no longer builds now that its state base class is a plain class rather than a Unity object, so the inherited Instantiate and Destroy calls are unavailable. Enemy death must still spawn its effect, play the death motion and remove the enemy afterwards.

On Enter, the death state loads the Effects/Enemy_Death prefab and spawns it half a unit above the enemy. It destroys that effect after 3 seconds, plays MOTION_NAME on the enemy's Animation, and destroys the enemy's GameObject once the motion's length has passed. It reaches Instantiate and Destroy through inheritance. EL_FSMState<S, O> is now a plain generic class holding an owner and an ID, and those static helpers are no longer members, so the unqualified calls fail. The fix that keeps behaviour identical is to call them as UnityEngine's Object.Instantiate and Object.Destroy, the same way Scene_Title now does.

I need to check this file's using directives. If it also imports System, the bare Object is ambiguous with System.Object, and it needs an alias like the one Program gets. Other states that call these helpers unqualified probably need the same treatment. A test should confirm that the effect appears at position plus 0.5 up and goes after 3 seconds, and that the enemy is removed only after the full death motion.